Nothing in the tests covers the full drop event loop from start to finish: clearing stages to collect drop tokens, combining them into a box token, and buying the first box's costume. That flow needs coverage so a regression in any step shows up. It should also confirm that the costume can be bought only once and that the combine uses up the drop tokens.

The existing drop event tests around DropEventBoxPurchase only check the panel's client-side guard, for example that clicking purchase sends nothing when it shouldn't. No test drives the server path end to end. I want one test that enters the game and clears stage 1 once with SingleModeStageClear and nine more times with SingleModeStageAutoClear, for ten clears in total, to build up the drop tokens. It then sends EventTokenCombine for "drop_01" into "boxToken" and buys box 0 twice. I assume ten clears yield exactly enough "dropToken" for one combine, but I still need to check the drop amount and the combine cost in the event data.

The test should pin down four things. Each step before the second purchase returns ErrorCode.None. The count of "dropToken" from GetCurrentDropEventInfo is 0 after the combine, so the combine really consumes the tokens. The first purchase succeeds. The second returns RewardNotExist, since the costume is a one-time reward. I'm adding this as a plain Fact, using the existing Refused helper, next to the other drop event tests.